The leaderboard menu's loading and drawing code is hard to follow. In LoadEntries and DrawEntries the local variables carry meaningless names like flag, list, list2, list3, list4, num, num2, num3 and num4. A reader can't tell which list holds trophy entries and which holds alliance army-rating entries, or which float is the row spacing and which is the running Y position. I'd like these locals given descriptive names so the methods read clearly and are safer to edit. The menu should behave exactly as it does now: same entries, same layout, same paging buttons.

LoadEntries decides whether the page for the current tab and sub-type is already cached. It asks CacheManager for the trophy, army-rating, alliance or alliance army-rating page at curPage and stores whether the result is non-null in a bool called flag. If that bool is true it calls DrawEntries and returns early. DrawEntries keeps four lists, one per tab and sub-type pairing. It fills the matching one from CacheManager, or uses pvpOrMineEntries for the other tab types, and records its Count in num. It then instantiates one prefab per entry and sets rank to curPage * 50 + i. Each item is placed at (num3, num4), and num4 drops by num2 (9) for every row. At the end, num4 goes to scrollArea.PostPopulateY, and nextButton is shown only when num equals 50.

The logic is fine. The problem is that the names carry none of this meaning. list3 versus list4 is the trophy versus army-rating split for guilds. num4 is both the running row offset and the value that sizes the scroll area. Anyone changing row spacing or the page-size check has to trace each numbered variable first. I'll rename them: isCached; trophyEntries, armyRatingEntries, allianceEntries and allianceArmyRatingEntries; entryCount; and rowSpacing, posX and posY.

I'm deliberately limiting this to renaming locals. The code also suggests bigger clean-ups. The cache lookup is duplicated between LoadEntries and DrawEntries. The four parallel lists could be collapsed, and the literal 50 could become a shared page-size constant. Any of those would change structure, and the 50 appears both in the rank formula and in the next-button check, so I'd want to confirm it matches the server page size before touching it. A pure rename keeps the risk near zero and makes those later refactors easier to review. The local list in LoadEntries keeps its name, since the lines I'm editing never use it. The data/data2 and component/component2 names inside the loop also stay, because their scope is a single branch and the types already explain them.

I need to be careful with edge cases. Every use of each old name must map to the same new one. That matters most for num4, which is decremented inside the loop, passed to PostPopulateY after the loop, and read by localPosition before the decrement. The order of those three uses has to stay exactly as it is, or the first row shifts by 9 and the scroll bounds change. num3 is never modified, so posX stays 0. entryCount still has to cover the fallback branch that reads pvpOrMineEntries.Count, so the PVP and mine tabs keep the same loop length and next-button behaviour. None of the new names may collide with fields on LeaderboardsMenu or Window2; that still needs a look across the class. The locals are private to these methods, so no other file needs to change.

Because behaviour is meant to stay identical, a test should pin that down rather than anything new. For each tab and sub-type with a cached page, DrawEntries should create one item per entry, with ranks starting at curPage * 50. Items should sit at Y positions -2, -11, -20 and so on. PostPopulateY should receive -2 minus 9 times the count. The next button should appear only when the page holds exactly 50 entries, and the previous button only when curPage is above zero. LoadEntries should still skip the network path and draw directly when the page is cached. If such a check existed before the rename, running it unchanged afterwards is the real confirmation.